Importing workers from an Excel workbook with several sheets reads only the first sheet correctly. Every later sheet starts reading at the row where the previous sheet stopped. Imported workers also don't mark the project as modified, so closing without saving can lose them. Each sheet should be read from its own first row, and the project should be flagged as changed after an import.

Right now `rowRadnici` and `personCount` are both set once, before the `For Each xlWkSh In xlWkBRadnici.Sheets` loop. Each sheet's first check reads `xlWkSh.Cells(rowRadnici, 1)` using whatever row the previous sheet left behind. So the second and later sheets start partway down, and they may skip data or stop at once. The fix is to reset `rowRadnici = 1` at the top of each sheet iteration. `personCount` stays initialised once, because it is a running total across the workbook. The other importers in the form have the same carried-over row counter, and I'm fixing them the same way.

After each `.AddItem(Osoba)` I set `IsChanged = True`. That way the unsaved-changes state reflects the import, and a user isn't allowed to close silently. I set it per added person rather than once at the end, so a sheet that adds nobody leaves the flag alone. A test should use a workbook with two or more sheets and check that each sheet's rows from row 1 are imported. It should also check that `IsChanged` is true after at least one worker is imported.